In the syncing client, four node-handling branches check whether pNode is a file or directory node but never store the cast result. The local file or directory node stays null even when the node matches. That typed node should be captured so the code after the check can use it.

In each of these branches a local such as lFileNode or lDirectoryNode is declared, the lDirectoryNode ones starting as null. Then, when pNode is IFileNode or IDirectoryNode, the code assigns pNode as IFileNode (or IDirectoryNode) back into pNode itself. That is a no-op, because pNode keeps its declared type, and the local is never set. Any later use of lFileNode or lDirectoryNode therefore sees null, or whatever it held before, even when the node is a real file or directory node. It looks like a simple slip: the wrong variable on the left of the assignment, repeated across the file and directory variants.

The fix is to assign the cast to the local in all four places. I don't want to change the is/as pattern, reorder it against the JsonNodeInfo check, or reassign pNode, so the rest of the flow stays the same. A test should pass a node implementing IFileNode, and one implementing IDirectoryNode, through each branch and check that the typed local path is used. That is, the result should reflect the node rather than a null. It should also cover a JsonNodeInfo input, to confirm that branch still behaves as before.